The two interactive loops in the calendar console, one listing holidays for a month and one checking whether a date is a statutory holiday, each control repetition with a local boolean named only `flag`. The name says nothing about what the loop depends on. Readers have to trace the code to see that it means "keep asking the user". Rename it so the loop condition reads clearly, with no change in behaviour.

Both `GetHoliday()` and `CheckIsHoliday()` start with a local `flag` set to true and loop while it holds. The loop prompts for a date, processes it, then asks "是否继续？(y/Y)". If the lowercased answer is not "y", it sets `flag` to false. In `CheckIsHoliday()`, a failed `DateTime.TryParse` also assigns `flag = true` before `continue`. That assignment is redundant, but it is harmless. The only problem is readability: `flag` hides the fact that the variable means "the user wants to continue". I'm renaming it to `isContinue`, a boolean-style name that makes `while (isContinue)` read naturally. That also matches the existing `isHoliday` local.

I'm keeping the change to a pure rename in both methods. That means the declaration, the loop condition, the reset after a parse error, and the assignment after the y/Y prompt. Inverting the logic into something like `shouldStop`, or dropping the redundant reset, would widen the change beyond its purpose. Because nothing observable changes, a test only needs to confirm the same results as before: the loop repeats on "y" or "Y", exits on any other input, and re-prompts after an unparseable date.